Saving a new cart leaves the cart object without the id the database gives the row, so callers cannot refer to the cart they just created without looking it up again. Text containing backslashes, such as JSON in the cart content, is also not stored exactly as given. Both should work.

Right now `Create` builds the INSERT for BorneCart and hands it to `_ctx.Execute`, which returns nothing, so `cart.Id` stays at its default. The fix is to let the context run the INSERT and then read back `SELECT LAST_INSERT_ID()`, returning it as an int that I assign to `cart.Id`. I'm putting this in one shared `Insert` method rather than repeating the follow-up select in every query class, because the lock, menu, category, product, custom, custom value and lang creators need the same thing. That method probably has to run on the same connection as the INSERT for the last id to be correct, which I still need to confirm in `ResultOrError`.

`Escape` only doubles single quotes today. A backslash in the value is presumably read by the server as an escape character, so a value like JSON with `\"` or a path does not come back as written. I double backslashes first and then quotes, so the quote step does not interfere with the backslashes. Null still maps to null. The lock, menu and license escapers get the same rule so all of them behave the same way.

A test should check that after `Create`, `cart.Id` matches the stored row. It should also check that CartContent containing both backslashes and apostrophes reads back unchanged.